The header of the _SUM.txt file is wrong. It reports a summed profile range taken from the min/max controls and a profile number taken from the peak-profile control. The sum actually runs over every scan and pairs with the profile currently selected, so the header should say that.

The routine writes a two-line header to the _SUM.txt file and then one row per point, from 0 to lo_PROF.Nb_Donnees_lu - 1. The header currently reads its range from NUD_MinVal and NUD_MaxVal, and its profile number from NUD_prof_nbpeak. Those controls probably belong to other features, such as the peak search, and don't describe what this file contains. The summed column probably covers all scans, 1 through lo_PROF.Nb_Scans, and the companion column is probably the scan chosen in NUD_profil. I still need to confirm both against the loop that builds the sum. If that holds, the header should state "1 to" Nb_Scans and use NUD_profil's value. That keeps it tied to what was computed, not to unrelated UI state.

The data rows stay the same. Only the label text changes. A test should load a multi-scan file, pick a profile in NUD_profil, set the min/max controls to arbitrary values, and check that the header shows 1 to the full scan count and the chosen profile number.